The cover flow's hover previews are meant to be small copies of each picture, fitted to the vertical or horizontal preview rect. Today they come out at the image's full size, which wastes memory and defeats the point of a reduced preview. Also, when a user picks another picture through the shortcut, the carousel does not reliably move the chosen one to position 0 with the others arranged around it. Clearing the carousel also leaves the old current item in place. Previews should match their rects, the chosen picture should sit at position 0, and clearing should reset everything.

In `minimizeTexture` I create `item.minTexture` and `item.minAddonTexture` at the preview width and height, then fill them with `LoadImage(texture.EncodeToPNG())`. `LoadImage` replaces the texture's contents and resizes it to whatever the PNG holds, so the preview ends up at the source image's own size. The reduction never happens, and the round trip through PNG encoding is costly as well. Instead I sample the source down myself: for each destination pixel I take `GetPixelBilinear` at the pixel centre, using (x + 0.5) / width and (y + 0.5) / height, then call `SetPixels` and `Apply`. The texture keeps the size I gave it. This stays inside the existing guard that the source is RGB24 or RGBA32. Bilinear sampling is fine for a hover preview. It gives no real filtering when shrinking a lot, but quality is not the concern here.

When the user jumps to an item, the shift applied to every item's `position` is currently `toDisplay.itemPosition`. That value is not the offset that brings the chosen item to 0. The shift I need is simply `-toDisplay.position`, so the target lands at 0 and the others keep their order relative to it. With two pictures and the second chosen, positions should read -1, 0.

In the clear routine I empty `_listItem` and reset the counters, but `_currentItem` still points at a removed item. I also set it to null, so later lookups cannot return a stale texture. What still needs a look is whether the code that reads it handles null.

The tests should check that `minTexture` and `minAddonTexture` have the rounded width and height of the vertical and horizontal preview rects. They should also check that after clicking the other shortcut the item positions are -1, 0.